The service layer's GET, POST and DELETE helpers share APIManager's HttpClient and put auth and subscription headers on its default headers. They clear those defaults before each call. Concurrent calls can wipe or mix each other's Authorization and Ocp-Apim-Subscription-Key headers, and a token can leak into unrelated requests. APIManager's own default headers are also lost. Each request should carry only the headers meant for it, and APIManager's client should be left alone. Separately, building a URL that already has a query string should join the extra parameters with "&" rather than running them together.

Today every helper in BaseService takes APIManager.HttpClient and clears its DefaultRequestHeaders. It then adds "AppCode" or "Bearer" Authorization values and a subscription key chosen by substring match on the url. Finally it calls PostAsync, GetAsync or SendAsync. The POST helper built on HeaderHash does the same clear-then-fill on the client's defaults. Those headers stay on the client after the call, and the client is shared process-wide.

That is where the trouble comes from. Two overlapping calls on different threads race. One call's Clear can run between the other's Add and its send, so a request goes out without its token or with someone else's subscription key. Anything else that uses APIManager.HttpClient inherits whatever headers the last service call left there. Whatever defaults APIManager set up for itself are erased on the first service call. A lock around the whole sequence would serialize all network traffic. A new HttpClient per call would churn connections. The cleaner fix is to put headers on an HttpRequestMessage and send it with SendAsync, so nothing is written to shared state.

I won't reuse APIManager.HttpClient even with per-request headers. Its DefaultRequestHeaders would still be merged into these requests, and that is exactly the cross-talk I want gone. So I add a static readonly HttpClient owned by BaseService. It copies APIManager.HttpClient.Timeout so request timing stays as it was. That copy is taken once, at type initialization. If APIManager changes its timeout later, this client won't follow. Whether APIManager builds its client with a special handler still needs a look, since a plain HttpClient uses the default one.

Each helper then builds its request. The GET helper has the uri up front. The token POST helper sets RequestUri only after parameters are folded into the url, and its Content may be null. The DELETE helper already used an HttpRequestMessage, so its header block just moves after the message is created. The Clear in the HeaderHash POST becomes a no-op on a fresh request, which is harmless. The Bearer value can land on top of an existing "AppCode" Authorization value. There, Add on request headers probably validates the header and may refuse a second value. I'll use TryAddWithoutValidation for the Bearer line so it appends instead of throwing. The subscription-key headers keep using Add.

In GetApiUrlString, the existing branch appends "?" under a condition I expect means the url has no query yet. Otherwise pairs are appended straight onto the existing query, so "a=1" followed by "b=2" fuses into "a=1b=2". I'll append "&" in the other branch unless the url already ends in "?" or "&", so a trailing separator isn't doubled. The trailing-character removal still works. If every pair is skipped because its key or value is null, it removes the lone "?" or "&" and the url comes back unchanged. That comment needs updating to mention "&".

Tests should pin down a few things. First, concurrent calls with different tokens and urls each send exactly their own Authorization and subscription-key headers. Second, APIManager.HttpClient.DefaultRequestHeaders are untouched after service calls. Third, a token together with China language produces both Authorization values without an exception. For URLs: a base with no query gets "?", one with an existing query gets "&", and one ending in "?" or "&" gets no extra separator. When all pairs are null, the url stays exactly as given.